The transport player misbehaves in a few places. When playback reaches its end and stops, the channels are not always cleared, the default picture and the channel selector are not always restored, and the auto-update checkbox may be touched from a background thread. Frames loaded from the cache sometimes fail to draw or raise GDI+ errors after loading. Opening the timeline menu or switching the timeline range before any video list exists crashes with a null reference. The player should reset cleanly after stopping, show loaded frames reliably, and handle a missing video list without crashing.

In the stop branch, after the timer is disposed, the code calls `ClearChannels("Изображение отсутствует")` directly and then sets `chkAutoUpdate.Checked = false` directly, whatever thread it is on. Only `playerMenu1.DefaultImage()` and re-enabling `channelCombobox` go through `Invoke`, and only when `InvokeRequired` is true. So the reset is split. On a worker thread, two control updates run off the UI thread. On the UI thread, the default image and the combobox are never restored at all, because the non-invoke path has no `else`. The control can be left with a disabled channel selector and stale imagery.

I'll put all four steps into one `MethodInvoker`: clearing the channels, restoring the default image, enabling the combobox and unchecking auto-update. I'll invoke it when `InvokeRequired` is true and call it directly otherwise. I could wrap each statement in its own invoke check, but one delegate keeps the steps in order and runs them as a unit on the UI thread. It also fixes the missing branch. `Invoke` rather than `BeginInvoke` keeps the current blocking behaviour before the `return`.

The frame loading wraps each `MemoryStream` in `using` and builds the image with `Image.FromStream(stream)`. GDI+ expects the source stream to stay open for as long as the `Image` exists. Disposing it right after construction leaves images that can fail later when drawn, copied or saved, often with a generic GDI+ error. That fits the intermittent drawing failures. The fix is to stop disposing the stream and let it live with the image. For a `MemoryStream` that just holds the memory until the image is released. I'm not cloning into a `Bitmap` and then disposing the stream: that adds a full copy per frame for four channels, and keeping the stream is the documented contract. The existing catch blocks that set a slot to null on failure stay as they are. Whoever replaces or disposes `currentImages` entries probably still owns the cleanup, and I'll check that the old images are disposed when new ones come in.

`video` can be null, probably before any video list has loaded or after a failed load. `toolStripMenuItem2_Click` checks only `entity` before calling `video.Where(...)`. I'll require `video != null` there too, so the click does nothing instead of throwing. In the range switch, cases 2, 3 and 4 also call `video.Where`. Case 1 builds its range from a `TimeInterval`, so it does not depend on `video`. For the other three I'll fall back to an empty sequence of `Renvolix.Monitoring.Core.b2b.TransportVideo` when `video` is null. The result is then an empty date list instead of an exception. The comment after the switch says the timeline maximum equals the number of dates, so I need to confirm that an empty list gives a sensible empty trackbar and not an invalid range.

Other spots in the file that dereference `video` still need a look. If this handler and the range switch can see it null, other paths probably can as well.

Tests should cover these cases:
- Run the stop path from the UI thread and from a background thread. In both, the channels are cleared, the default image is shown, the combobox is enabled and auto-update is unchecked.
- Images loaded from cached bytes can still be drawn and saved after loading.
- The menu click with `video` null does not throw.
- Selecting ranges 2 to 4 with `video` null gives an empty date list.